The datafile downloader splits saved data into packets with its own hand-written copy of the 0x10 framing rules (0x10 starts a packet, 10 10 is a data 0x10, 10 03 ends it), separate from the decoder the live server connection uses. The two can drift apart and decode the same bytes differently. Saved datafiles should be split into packets exactly as the live stream is.

ServerData.cut is an instance method that reads and updates the packet and escaped fields and hands each finished packet straight to received. DatafileDownloader cannot reuse it, so it has its own loop. That loop handles an escape by looking ahead with ++i, which is not how cut tracks the escape through the escaped flag. A 0x10 that is the last byte is simply dropped, and any other byte after a 0x10 is kept as data. So the two paths can disagree. Instead of constructing a ServerData, a MonoBehaviour, just to decode a file, I'll make cut a public static that takes the packet list and the escaped flag by ref and returns the finished packet, or null.

ServerData passes in its own fields, so an escape split across two Read calls still carries over, and it calls received itself. The client null check inside the loop stays, because received can drop the connection partway through a buffer. The downloader keeps local state that starts as null and false, and collects what cut returns. A test should feed the downloader data that contains 10 10 inside a packet, junk bytes between packets, and a 10 03 terminator. It should check that the result matches the live decoder, including a trailing 0x10 with no byte after it.